Change notifications for pensioner verifications, their attachments and attachment types are never e-mailed, even when a recipient is configured for the table and entry. The same happens across the other models that look up notification addresses: invoices, visitors, balances and data change requests. The looked-up e-mail and SMS addresses should actually reach the code that decides whether to send, so that configured recipients get their notifications again.

Each handler declares empty `emailAddress` and `smsAddress` strings, passes them into `Utils.GetEmailSmsAddress` with the table name and `EntryID`, and awaits it. Strings are passed by value, so nothing the lookup finds can come back through those arguments. The locals stay "", the `emailAddress != ""` check is always false, and the message body is never built or sent. An async method cannot take `ref` or `out` parameters, so the only way to get the results back is the return value. The lookup needs to hand back both addresses as a pair, and each caller should deconstruct that pair into its existing locals. This keeps the rest of each handler as it is. I keep passing the two current values as arguments so the call shape stays the same for the lookup. The lookup's signature and body need a look to make sure it really returns the resolved pair.

Every call site has to change in the same way. That covers the three in this file, the `MyCode.Utils` calls in the invoice model, and the unqualified `GetEmailSmsAddress` calls in another model. Any caller I miss would stay silently broken, so I should search the whole project for the method. When no recipient is configured, the lookup should still yield "", so the send is still skipped. A test should pin down that an entry with a configured address produces a sent message with that recipient, and that an entry without one sends nothing.